The test helper that builds the publisher's service provider keeps its own hand-written list of registrations. It copies what the add-in registers at startup. The two lists can drift apart: a service added or changed in the add-in can be missing or wired differently in tests, so tests can pass against a setup that does not match production. Tests should resolve publishing services from the same wiring the add-in uses. Only the Project application should be test-specific, backed by the in-memory plan, along with the progress reporter and credentials.

Today the `Publisher` helper creates a fresh `ServiceCollection` and registers everything itself. That covers the API client, a `NullLogger`, file storage, encryption, the shared `CredentialService` behind both credential interfaces, the web app and authorization services, and a `ProjectProApplicationService` over a `PlanApplication` wrapping the JSON plan. It also adds the source and target services, `ImportService` and `PublishService`. The add-in's `Startup` does almost the same thing inline and hands the built provider straight to `Ioc.Instance`. Because that list is locked inside `Startup`, the tests had no choice but to copy it.

I'll pull the registration out of `Startup` into a static method on `ThisAddIn` that takes the `MSProject.Application` and returns the unbuilt `ServiceCollection`. `Startup` then builds it and assigns `Ioc.Instance`. The test helper calls the same method with its `PlanApplication`, adds the progress service, builds, and sets the credential as before. I return the collection rather than a built provider so tests can still add or override registrations. That also keeps `Ioc.Instance` from being touched in tests.

There are some side effects. Tests now get the add-in's real `LoggerFactory` logger instead of `NullLogger`. The collection also includes `UIHelper` and `PublishForm`; that should be harmless while nothing resolves them. If the add-in already registers an `IProgressService`, the test's later `AddSingleton(progress)` should win for single resolution, but I should check that. The `AddIn.Services` and `BL.Services.Interfaces` usings in the test file are no longer needed. Existing publish and import tests should pass unchanged. If one fails, it probably points to a registration the two lists disagreed on.